The Strategy discovery service can't be built or wired up properly against the reporting connector base. It has no constructor that takes its connection provider and logger, and it doesn't cover the abstract members the reporting discovery base requires, such as semantic layers, repositories, documents, worksheets, datasources, users, entry server and entry site. Strategy needs to be usable through the common reporting connector, which uses its own Discover and folder traverse, while the members Strategy doesn't offer fail clearly.

Right now StrategyDiscoveryService has fields like _beginUrl and _projectId and overrides OpenConnection, but nothing sets up _provider or _strategyAnalyzer from outside. The new StrategyConnectivityConnector takes an IReportingDiscoveryService and casts it to StrategyDiscoveryService to call GenerateDiscoverElement and GenerateCartographyElement(projectId, folderId). For that to work, the service has to be constructible with a StrategyConnectionProvider and an NLog logger. So I'm adding a constructor that passes the logger and a new SqlParserService to the base, stores the provider, and creates the StrategyAnalyzer with this. The PBI service gets the same provider-plus-logger shape, but it passes null for the parser.

I also have to satisfy the abstract members of the base. Strategy's flow goes through project and folder, not through generic repository or document lookups, so I'm overriding GetSemanticLayer, GetRepository, GetDocument, GetDocuments, GetWorksheets, GetWorksheet, GetDatasources, GetUsers, GetEntryServer and GetEntrySite to throw NotSupportedException. I'm grouping them in an "unsupported methods" region. I chose NotSupportedException over the NotImplementedException that PBI uses because these calls are deliberately out of scope, not unfinished work. PBI also overrides GetRepositories, but I'm not adding it here, so I still need to check whether Strategy already overrides it higher up in the file. Tests should check that constructing the service sets up the analyzer, that these members throw NotSupportedException, and that a "project.folder" uid reaches GenerateCartographyElement with the right parts.